The server no longer compiles against the current shared protocol definitions. The message types for script, sound and font assets and the script property kinds now have different names, and they are reached through a different import. The asset-handling code in the server still uses the old names and imports namespaces that no longer resolve. This code needs to build again, and it has to keep sending and accepting the same asset messages: script property defaults, script node editing, sound data and font metrics. Then a connected client can keep editing these assets together with others.

This file handles the per-asset work for scripts, sounds and fonts. Each broadcast builds a NetOutgoingMessage. It writes a leading byte cast from a ServerMessageType member, such as AssetSetScriptPropertyDefaultValue, AssetCreateScriptNode, AssetDuplicateScriptNodeString, AssetSetScriptNodeValue, AssetSetSoundRawData or AssetSetFontCharacterOffset, and then writes the asset id and the payload. The sound and font switches dispatch on ClientMessageType members with the same Asset prefix. The script property default switch reads the type from a byte and branches on ScriptProperty.ScriptPropertyType.Bool. The file imports CraftStudioCommon.Events, FileSerialization, Helpers and the CraftStudioCommon.Network namespace.

The shared library now defines these enums inside CraftStudioCommon.Network, which is reached with "using static" rather than as a namespace. The members also have new names. The Asset prefix is gone, so ServerMessageType.AssetAttachScriptNode becomes AttachScriptNode, and ClientMessageType.AssetSetFontBaseCharacterSize becomes SetFontBaseCharacterSize. The script node value message is now SetScriptNodeHoleValue, and the boolean property kind is ScriptPropertyType.Boolean. Until every reference follows, the server project fails to build. The sibling script handler file is being moved to the same names, for example CreateScriptNode, SetScriptNodeHoleValue and UpdateAssetSubscriberCaret, so this file has to match it.

I could add aliases or a compatibility shim in the common library that keeps the old Asset-prefixed names. That would only hide the mismatch and leave two vocabularies for the same wire bytes. I would rather rename the references in place, one for one, and drop the imports this file no longer needs. I keep Events, FileSerialization, Helpers and the old Network namespace only if something here still uses them, and I don't think anything does. ProjectData stays, because ScriptProperty and the node types come from it. Nothing else changes: the payload order, the CreateMessage size hints (11, 12 and 17 where given) and the switch bodies stay as they are.

The rename carries a risk. The leading byte is the enum's numeric value, so whether the wire stays the same depends on where the new members sit in their enums, not on their names. I need to check that SetScriptNodeHoleValue takes the slot that the client expects for the node value update. I also need to check that Boolean has the numeric value clients send for boolean properties. That matters because the switch casts the raw byte _bScriptPropertyType straight to ScriptPropertyType, and a shifted value would silently fall to another branch. The client-side and server-side enums are probably ordered differently, so I must not assume that a ServerMessageType name and a ClientMessageType name with matching text share a byte.

The other files that reference these enums also have to move. These are the script handler, the new top-level dispatcher that routes ClientMessageType values to the handlers, and any other asset partials of ProjectManager. Otherwise the build stays broken in a different place. I should also look for remaining Asset-prefixed uses across the server after this pass.

For tests, the loopback harness connects with protocol version 62 and logs in, so it can drive these paths end to end. A useful test would have two clients open the same script asset. One client sets a boolean property default, and the test asserts that the other client receives SetScriptPropertyDefaultValue with the asset id, member id and bool in the right order. Similar tests would pin SetSoundRawData, where the length is written as a uint before the bytes, and SetFontCharacterOffset, so that a later reorder of the enums is caught.